A bullet pattern with no pause, rate or synch token, such as "C:2", hangs the game once pattern firing is enabled: the firing loop never lets a frame end. Such a pattern should instead fire its waves once per frame and never freeze.

The firing coroutine in BulletPattern runs an endless while(true) loop that walks patternList once per pass. It only yields inside the tokens that wait, such as WaitForSeconds for synch. If a pattern has none of these, or has no waves at all, a pass never yields. The loop then spins forever inside one frame, so time never moves on. I could force a yield after every element, but that would shift the timing of patterns that already wait. Rejecting such patterns when they are parsed is also possible, but "C:2" is a reasonable request for a steady stream. So I note Time.frameCount at the start of each pass. At the end of the pass, I yield null only if the frame has not moved on. Passes that already waited keep their timing, and an empty pattern also gets the one-frame wait.

The test sets "C:2", enables firing and runs the level world for 0.2 seconds on a background task. It uses a 5000 ms timeout so that a hang fails the test rather than stalling the whole suite. It asserts that five waves of two were recorded, one per frame.